Across the codebase, calls that pass or compare units as combat objects wrap them in needless "as ICombatObject" casts. This makes occupation, selection and pathfinding code noisy and hides the fact that a unit already is a combat object. Remove that clutter everywhere without changing behaviour.

In the formation code, UpdateSwap compares lastValidSquare.OccupyingObject against "dragUnit as ICombatObject". The placement method does the same: it checks CurrentSquare.OccupyingObject against the unit with an "as" cast, then calls Occupy with another one. Other places write the same pattern, such as the push and swap effects, the AI solver, the tutorial, the unit UI and the faction lookups. The casts suggest that IUnitScript and ISpawnPoint do not already count as ICombatObject. They probably do, since objects.Add on a List<ICombatObject> and the CombatObject property would need them to. So the upcast is implicit, and "as" only adds noise and a null path that can never happen.

I'll drop the casts and not change Occupy or GetWalkablePointsFrom to take IUnitScript, which would narrow APIs that spawn points also use. One edge case is the == comparison. With both sides typed as interfaces it stays a reference comparison, the same as before. Tests should confirm that occupation, clearing and swapping give the same results as before.